The handle helpers that read points and planar sketches take a parameter called hCurve, and the point helper's doc comment describes it under that name. This misleads anyone reading or calling them. The parameter names should say what each handle refers to.

GetPointByHandle takes a long called hCurve, passes it to McObjectId.FromHandle, fetches a DbGeometry and returns its Geometry.Point. Nothing about curves is involved. The name was probably carried over from GetCurveByHandle. The same misnaming shows up in the other copy of GetPointByHandle, in GetPlanarSketchByHandle and in GetPoint3dFromPlanarSketch. I'll rename the parameter to hPoint here and update the param tag in the doc comment to match. In the other file I'll use hPoint for the point helpers and hSketch for the sketch lookup, so the names agree across both files.

This is a pure rename and the behaviour stays identical. The missing null check that the comment points out is left alone on purpose, to keep the change small. These methods are private, and call sites that pass arguments by position should need no edits. I'll still search for any named-argument uses of hCurve. No new test is needed, only a build and a run of the existing tests.